Two decimated stream configurations that differ only in resample type are treated as equal by ConfigurationEquals. Callers probably rely on this check to decide whether existing decimated data can be reused. A resample type change should count as a real configuration difference, so the data is recomputed.

Right now ConfigurationEquals compares HistoryLength, StartTime, MinMaxInterval, FixedResamplingRate and further numeric fields using double.Equals. The comment says outright that ResampleType, StreamItems, Callback and DataStore are skipped, so configurations with different resample types but equal numbers match. That is wrong for the method's own contract, "return roughly the same values". A different resampling method yields different output, so a consumer that trusts this check would probably keep stale data after the user switches resample type.

The fix is to compare ResampleType with ==, which should be fine if it is an enum; I should confirm its declaration. StreamItems, Callback and DataStore stay out, because they are wiring and not part of what values come back. I'll update the comment to match. Tests should check that configurations differing only in ResampleType are unequal, and that identical ones, including NaN fields, are still equal.